When I save the club data with XmlSerializer, each member's name, address, membership details and financial details are left out of the XML, and loading cannot rebuild those classes. Member records need to round-trip through XML so the saved data is complete.

This class exposes Name, Address, MembershipDetails and FinancialDetails as get-only properties over private fields. XmlSerializer writes only public read/write properties it could set back, so these four are skipped without any error. The nested types also have only constructors that take arguments, which the serializer cannot use. I will add a plain setter to each of the four properties that just assigns the backing field. I am not routing assignments through change-event logic, because during deserialization nothing is listening and firing events there would be noise. The catch is that code replacing a sub-object through a setter will not get any event hookup either, so I will note that on each setter.

The nested types need matching work: ChildMember, Asset, AssetType, MemberInformation, ExternalOrganisation, FinancialDetail, MembershipType, MembershipDetails and ExternalMembership each get a public parameterless constructor. The serializer's reflection also probably needs a check on whether this class itself has one. A test should serialize a populated member, deserialize it, and check that name, address, membership and financial details survive. It should also cover null sub-objects.